Reprinting a fiscal receipt breaks on some journals. When the fiscal journal returned by the service has no Environment.NewLine breaks, for example when it uses bare line feeds or holds a single line, splitting it into header and footer throws. The print then fails. A failed reprint operation result is also carried on into the reprint as if it had succeeded. Reprint should tolerate these journals and show the error when the operation failed.

Right now the fiscal journal is cut with Remove(LastIndexOf(Environment.NewLine)) twice: once to drop the last line, then again to cut the header off before the footer. If Environment.NewLine is missing, LastIndexOf returns -1 and Remove throws. Journals with "\n" endings hit this, and so does a journal with only one break, which fails on the second call. The comments even describe the exception as the expected outcome. Separately, PerformReprint ignores the OperationResult<bool> it receives and builds a ReprintProcessorAccess even when HasError is set.

I want one helper, LastLineBreakIndex, that returns the index of the last Environment.NewLine and falls back to the last bare '\n' when that is absent. Both cuts then guard on a non-negative index. If no break is found, the first trim leaves the string unchanged and HeaderText becomes string.Empty. FooterText still comes from Split('\n').Last(), so it needs no change. I am not wrapping the code in try/catch, because the parsing should just handle the input. The same pattern appears in several view models and in the payment view model, so every one of them gets the same edit and its comments are rewritten. At the top of PerformReprint, a non-null result with HasError goes to ClientException.ShowError(InternalException) and the method returns.

Tests should cover the LastLineBreakIndex cases: "\r\n" journals ("A\r\nB\r\nC\r\n" gives footer "C" and header "A\r\nB"), "\n"-only journals, a single-break journal, and a journal with no break at all, which should give an empty header and no exception.